The service classes in DalsaTix.Core.Services carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Clear out the dead imports across the service layer without changing any behaviour.

This service file imports `DalsaTix.Common.ServiceCall` and `DalsaTix.Common.Licensing`, and as far as I can tell nothing in the file uses a type from either. The licensing types it works with probably come through `DalsaTix.Core.Model.Licensing`, the `Core` alias for that namespace, and the `Sdk` alias for `Agility.Sdk.Model.License`. Those stay. The same kind of leftovers appear in many sibling service files, such as `DalsaTix.Common.Validation`, several `DalsaTix.Core.Model.*` namespaces and the SharePoint integration imports. So I am treating this as one sweep over the service layer rather than a fix to this file alone.

The one real risk is extension methods, or a type whose only source is the namespace being dropped. Before removing each directive I will let the compiler or IDE confirm it is unused. After the sweep, the project should build with no new errors or warnings and the existing tests should pass unchanged. No new test is needed because runtime behaviour does not change.